The relay's API hands out JSON web tokens, but the host never checks bearer tokens on incoming requests, so protected endpoints cannot tell a valid caller from anyone else. Requests carrying a token we issued should be accepted and others refused. The IPRestriction settings section should also be read into the app settings, and the DevExpress hosting startup should be wired into the host.

Startup binds MySettings from the Licensing, urls and Jwt sections and registers singletons such as AutoUpdate and Certificate, then HttpClient and CORS. No authentication scheme is set up, so any authorization on the controllers has nothing to validate tokens against. I want JWT bearer as the default scheme, with issuer and audience both set to TokenHelpers.Issuer. The signing key should come from TokenHelpers.SigningKey(Configuration "Jwt:Secret"), the same helper that signs tokens in GenerateJsonWebToken. One shared helper keeps issuing and checking in step. Because it hashes the secret with SHA-256, a short secret still gives a key long enough for HMAC-SHA256. If Jwt:Secret is missing, the helper hashes an empty string, so startup should not throw.

TokenHelpers needs a singleton registration so controllers can inject it. I will also bind the IPRestriction section into MySettings so the white-list value is available. The DevExpress hosting startup goes on as an assembly attribute. Configure probably still needs UseAuthentication ahead of UseAuthorization, which I need to check. A test should show that a token from GenerateJsonWebToken passes validation, and that an expired token or one signed with another secret is rejected.